When items are added to the ExtendBoolean control's ExtendListItem collection after its child controls already exist, rendering breaks. The lookup of ChkExtend0 fails or the control renders stale children. The control should render correctly whenever items are added before render.

Outside design mode, Render calls CreateHtmlControls with ExtendListItem.Count. That method casts GetControl("ChkExtend" + i) to AnthemExtensions.CheckBox, but a break ends the loop after row 0. The existing comment says that once any item exists, ChkExtend0 has to have been created. If items are added after CreateChildControls has run, nothing guarantees that the checkbox for the newest index exists. Rendering then works on a missing control.

Before calling CreateHtmlControls, I'll check whether the control for the last index, Count - 1, exists. If it is missing, I call GetExtendListItem for every index and then CreateChildControls again. Checking only the last index keeps the common path cheap, and an empty list skips the check entirely. I'm assuming a rebuild over existing children is harmless, and I need to confirm CreateChildControls clears them first. I also need to confirm what GetExtendListItem does for each item. The comment in CreateHtmlControls needs updating to match. A test should add items after child creation, then render and assert the checkboxes appear without an error.